The binary-reading helpers in the Unity extension class build a value, store it in a temporary local, and return it on the next line. This adds noise without adding anything. The wanted outcome is leaner methods that return their results directly, with identical behaviour.

ReadGuid, ReadVector2, ReadVector3 and the non-empty branch of ReadUTF8String each create a value, assign it to a local (guid or result), and return that local straight away. The local is never read, checked or changed in between, so I can return the constructed expression directly. The bytes consumed and the order of calls stay the same. In ReadVector2 and ReadVector3 the Reader.ReadSingle() calls are still argument expressions in the same order, and C# evaluates arguments left to right, so component order stays x, y, z. The byteCount > 0 guard in ReadUTF8String and its else branch stay as they are.

I'm doing the same kind of tidy-up in the request builder elsewhere, so the style is consistent. No callers need to change. A round-trip test (write a Guid, a Vector2, a Vector3 and a UTF-8 string, then read them back and compare) should still pass unchanged. It should include a zero-length string so the empty path is still exercised.